Connecting a social tower does not work well for several networks. Facebook, for both the profile tower and the page park, signs in through a hand-built web dialog instead of the Facebook app or SDK. A Twitter sign-in never leads to a follower count, so its tower never goes up. LinkedIn and OK hand their sign-in code to our backend without saying which player it belongs to. Each of these networks should sign in the usual way, and the follower count should then come back and put the tower up, as it already does for the other networks.

Today `InitFacebook` opens `WebViewPopup` with a URL from `GenerateUrl`. For both `facebook` and `facebook_page_park`, that URL is a Facebook OAuth dialog with `response_type=token`. `WebViewPopup` reads the redirect, and the server is asked for the follower count, which reaches `OnFollowersCountResponse` through `getNOFFriendsAction`. `GenerateUrl` also covers VK, LinkedIn and OK, and returns an empty string for anything else. The Flickr OAuth 1.0a callback and verifier key are hard-coded here, even though the comment says Twitter uses the same handler.

Facebook belongs with its SDK. The `facebookCotroller` on `SocialController` already offers a plain login and a publish-permission login, so I use those and drop the Facebook dialog URL. The page park takes the publish-permission login, and only when `FB.IsLoggedIn` holds afterwards does it go on to `GetFacebookPages`. A cancelled or failed login then just does nothing. The profile tower takes the plain login. Its follower count has to start from the SDK's result and no longer from a redirect, so I subscribe to `facebookAuthTokenAction` and call `GetNofFriendsRequestById` with the converted facebook type and the user id. Twitter signs in through `TwitterController` and raises `twitterAuthTokenAction`, but nothing here listens to it, which is why its tower never goes up. I add the same handler for it, using the twitter type. Both subscriptions go in `OnEnable`/`OnDisable` next to the existing REST one, so they cannot pile up.

I considered keeping Facebook in the web view and just parsing the token better. That would still ignore an installed app and duplicate what the SDK controller already does, so I rejected it. For the Flickr constants, I point them at `TwitterController`'s callback and verifier key. Because the two share one handler, this keeps them from drifting apart.

LinkedIn and OK use `response_type=code`, and the code goes to our backend through the redirect. The backend cannot tie that code to a player without help, so I add `state` carrying the URL-encoded `PlayerPrefsHelper.GetToken()`. The OK URL moves into the switch's default, and with it the empty-string fallback goes away. Before I rely on that, I must check that only VK, LinkedIn and OK still reach `GenerateUrl`, probably from the popup, and that nothing compared its result to an empty string. I also need to see whether the token can be empty at this point; if it can, `state` would be blank and the backend would have to reject it.

There is one wrinkle. `facebookAuthTokenAction` may also fire when the page park's publish login succeeds. If it does, a friend-count request for the facebook tower goes out during the page flow. I'll look at what `facebookCotroller` raises on each login path. It also needs checking that `SocialController.Instance` exists whenever this component is enabled.

A test should pin down several things. The facebook tower's sign-in ends in a follower-count request for facebook with the SDK's user id. The page park shows the page list after a successful publish login and shows nothing after a cancelled one. A Twitter sign-in requests the twitter count with its user id. The LinkedIn and OK URLs carry the encoded player token in `state`. Finally, the Flickr callback and verifier key match Twitter's.